An upload's cancellable stream rejects asynchronous writes (and likely reads) begun with a null callback or a null state. It throws where any ordinary stream accepts them. Callers that begin a write without a callback, then end it, should simply work.

Today CancellableStream's BeginWrite, and a second Begin override beside it that is presumably BeginRead, guard each argument with a NullGuard-style check. The buffer check makes sense. But callback and state are also required to be non-null, and ArgumentNullException is thrown otherwise. The Stream contract treats both as optional: passing null for each and then calling EndWrite or EndRead with the returned IAsyncResult is a normal pattern. So this wrapper breaks code that would work on the inner stream.

I'll drop the callback and state checks in both overrides. The buffer check, EnsureNotCancelled and the delegation to base stay as they are. I don't want to loosen the buffer guard, and I don't want to substitute dummy delegates. A test should wrap a MemoryStream with CancellationToken.None and leaveOpen. It should begin a write with null callback and state, end it, rewind, do the same for a read, and check that the bytes round-trip.